The GenIO horizontal alignment export writes its numbers using the machine's regional settings. On a PC set to a locale with a comma decimal separator, values like easting, northing, radius and spiral length come out as "123,45". In comma-delimited 301/305 records that breaks the field structure, and the file can't be read back reliably. Output should be identical whatever the user's locale.

Each geometry group builds its 301 and 305 records with StringBuilder.AppendFormat and no format provider. That means doubles such as ArcStartEasting, _arcRadius (including the 999999.9 fallback), Spiral1Length and Spiral2Length are formatted with the current thread culture. Under a culture like de-DE the decimal separator becomes a comma. Because these records use commas as field separators, "RA=150,5" produces an extra field and the record is misread. The fix is to pass CultureInfo.InvariantCulture to every AppendFormat call that writes numbers, and to add the System.Globalization using. Setting the thread culture for the whole export is the other option, but it is global state and easy to leak. An explicit provider at each call is local and makes the intent clear.

The same pattern appears in the other alignment group writers: the 301 E records with L/T spirals, the X2/Y2 records, the single-arc cases chosen by constraint type, and the multi-arc groups. Each of them needs the same treatment. I should also grep the project for remaining AppendFormat, string.Format or ToString calls on doubles. The integer index and the hand and spiral type characters are not affected. A test should run the export under a comma-decimal culture and assert that the records use "." and keep the expected field count, for example that RA shows 999999.9 when the fallback applies.